Reversing a UI fade halfway through leaves the UI wrong. If I hide the current screen and show End1 again before the hide finishes, End1 can end up not active. Calling CameraFadeIn during a CameraFadeOut can leave the sphere mask renderer disabled. The last request should always win.

Today ShowScreen swaps screens and fades canvasGroup.alpha, and HideScreen fades it back out. CameraFadeOut and CameraFadeIn drive the sphere mask's "_Opacity" and turn sphereMaskRenderer on or off. I need to check the UIManager code, but the likely cause is that each fade runs on its own, probably as a coroutine or timed step. Its completion step then deactivates the screen or disables the renderer without checking whether a newer fade in the other direction has started since. A hide interrupted by a show therefore still finishes, and it switches off what the show just turned on.

The fix is to cancel or supersede the running fade whenever a new one starts, so only the latest request applies its end state. Guarding each completion step separately would miss the same problem in the other fade.

The UI test should cover two cases. First, HideScreen, then half a second, then ShowScreen(End1), then a full fade: End1Screen must be active and alpha must be 1. Second, CameraFadeOut, then half a second, then CameraFadeIn: sphereMaskRenderer must end enabled. The End1 assertion also needs to move after the run, because End1 must still be active once the interrupted hide would have finished.